Captains cannot be promoted in rank or learn level from the captain management screen. Players should be able to pick a captain, open a rank-up view and confirm. The confirmation then goes to the server. The reply must update the captain's learn and rank levels and remove any duplicate captains consumed. Without this, rank progression for captains is unreachable in the client.

The officer action class dispatches incoming officer messages by id. For 42012 it adds a new officer. Any id it does not know falls through to the empty default, so a rank-up reply would be ignored. There is also no way to send a rank-up request. The handler side is getting an ApplyPromoteRank that checks currency, materials and chosen duplicates. It then expects the action layer to send the officer id and the consumed ids. So I need a sender on 42013. It writes an int32 officer id, a uint16 count, and each consumed id as int32. I also need a receive case for 42014 that hands off to OnPromoteRank.

The reply layout is int32 id, byte learn level, byte rank level, uint16 count, then that many int32 consumed ids. I read it in exactly that order and collect the ids into a list. Then I pass everything to officerHandler.OnPromoteRank. That handler removes the consumed officers, takes the rank item when the rank rose, and refreshes the panel. I keep the action layer as pure (de)serialization, with no game logic. A count of zero must still work, for a learn step with no duplicates. A test should round-trip both messages and check that the field order and widths match the server.